When a notice balloon from the tray is clicked, the client only brings itself forward and refreshes events. It never opens the page the notice points to, so the user has to find that page alone. Clicking the balloon should open the notice's page.

Right now the BalloonTipClicked handler calls BringForward and then RefreshEvents(true), and it ignores noticeUrl, even though the form keeps that field for the balloon it last showed. I'll have the handler open noticeUrl and then clear it, so a later click on a stale balloon opens nothing. The update-available balloon has no page of its own, so it has to clear noticeUrl before it shows, or a click on it would open the previous notice's page. Open probably needs a look to confirm it does nothing when given null.

The existing test already waits until noticeUrl equals the briefing address. At that moment it can fire the tray's OnBalloonTipClicked with EventArgs.Empty, then assert that the stub's open log holds the briefing URL. The join flow after that should still launch the acmanager link and report gt3-sprint as ready.